The character-code mapping class in our PDF renderer is hard to read and review. The methods that compact mapping ranges, read codes against codespace ranges, look up single and multi-value mappings, and parse tokens and decimals all use local variables with meaningless names like num, num2, num3, plus one unclear name, connectDatabase. Anyone fixing a font-mapping bug here first has to work out what each variable means. I want these locals renamed so they say what they hold. Mapping, lookup and parsing behaviour must stay exactly the same.

The CMap logic is dense. Compact sorts ranges by First and walks them with two indices, folding adjacent entries into Range or Indexed kinds when codes and values line up and the span stays within 16383. Lookup and LookupValues binary-search the sorted ranges and turn a code into a value, an index into values, or a count-prefixed run of values for MultiValue entries. ReadCode builds a code byte by byte, up to 4 bytes, until it matches a codespace range of that byte length. ReadToken and ParseDecimal are small tokenizer helpers. All of them name their locals num, num2 and so on, and one index into values is called connectDatabase, which has nothing to do with what it holds.

I am renaming locals only. In Compact the indices become last, the slot being built, and next, the entry being considered. The binary searches get low, high and middle, and the computed offset becomes mapped. The multi-value start becomes valueIndex and the copy length becomes count. ReadCode gets code and maxLength, ReadToken gets length, c and started, ParseDecimal gets value, scale and i, ToUInt16 gets result, and the kind variable in AddMapping becomes kind.

Compact has more that could be cleaned up. Two branches (Indexed followed by Range, and the final else in that block) do the same thing. The local range is assigned and never read. The 16383 limit is repeated inline. LookupValues uses this.useCMap where Lookup uses useCMap. I am leaving all of that alone. Folding branches or changing control flow in a compaction routine without tests is a different kind of change from a rename, and it deserves its own review.

The rename has traps. In the Single-plus-Single case, the test combines two AddValue calls with a non-short-circuit |. Both calls append to values, and the Indexed value is then set to values.Count minus 2, so the operator and the call order must stay exactly as they are. Names must not collide either. ReadCode already has an out parameter called length, which is why its bound becomes maxLength rather than anything closer to length. LookupValues already has a parameter called result, and AddMapping has parameters first and last. The new last in Compact and result in ToUInt16 are in different methods, so they do not clash. ToUInt16 still returns 0 for any length other than 1 or 2, and the rename does not touch that.

Nothing outside these method bodies changes. Signatures, field names and the CodeRange and CodeRangeKind types stay as they are, so callers need no updates. I have not checked whether anything reaches these methods by reflection, but reflection binds to member names, not locals, so it would be unaffected.

Because the intent is zero behavioural change, the tests should cover the tricky paths. Compact should be tested on these cases:
- adjacent Single entries with consecutive values merging into a Range;
- adjacent Singles with unrelated values becoming one Indexed entry whose Value points two before the end of values;
- an Indexed entry absorbing a following Single;
- MultiValue entries always kept separate.

Lookup should return -1 for a MultiValue hit and for an out-of-bounds Indexed offset. LookupValues should return the count-limited copy for MultiValue entries. ReadCode should report the correct length for one- and two-byte codespaces. ReadToken should skip leading whitespace and stop at the first trailing space, tab, CR or LF. ParseDecimal should turn a digit string into its value.